In the hexadecimal display mode, monitored values ignore their IEC type. A TIME of T#1s500ms shows as 16#5DC, and a negative INT ends the program. Typed values should show as their type dictates: a TIME as its literal, and an INT in hexadecimal at its own width.

Today, when `_displayMode` is `DisplayMode.Hex` and `IsInteger(value)` holds, the value goes through `Convert.ToInt64`. It is masked with `unchecked((long)ulong.MaxValue)`, which changes nothing, and then passed to `Convert.ToUInt64`. A negative INT therefore reaches `ToUInt64` still negative, which probably throws and explains the crash. A TIME is just an integer count underneath, so it gets printed as raw hex. The branch never looks at the variable's type, so it cannot know either the width or that TIME is not meant to be a number.

Patching the masking in place would mean working out each type's width here. The watch expression already carries a type, and the typed formatting presumably handles hex through the IEC converter. I still need to check that the later branch really does that. So I restrict this generic branch to `_varRef.WatchExpression.Type == null`, and typed values fall through to the converter. Values without a type behave as before. A test in hex mode with a TIME of T#1s500ms and an INT of -7 should expect "T#1s500ms" and "16#FFF9".